When the chronological wavelength list is changed in the editor and applied, the main window's chronological view does not refresh on its own. The caller has to rebuild the columns separately. Adding a new wavelength also leaves the existing value lists at different lengths, so later samples no longer line up with their times. Applying the editor should bring the main form up to date directly, and the sample series should stay consistent.

Right now Apply in FormEditChronologicallyWave writes the checked wavelengths into CVAR and gives a wavelength that is kept its old values. A newly added wavelength starts with an empty value list. The main form is never told about the change, which is why the test calls ChronologicallyColumns by hand after button4_Click. Because only the new wavelength starts empty, the lists drift apart in length, and sample k stops sitting at start + k × interval. My plan is for Apply to track whether any wavelength is new (its IndexOf returns below zero). If one is, I clear every value list and reset tChronologicallyStartTime to now. Trying to pad the new list would leave no real data to pad it with.

After that, Apply calls ChronologicallyApply on the owner. This means the editor needs its Owner set to Form1, so the cast is valid, and every caller that opens the editor probably needs checking. In the test, I set Owner = App.Form and drop the manual ChronologicallyColumns call. The test should still confirm that the list holds 450 and 550 and that the toolbar action that follows works.